This page no longer builds against the reworked shared models and needs to compile and behave as before. The charging-point availability enum it relies on seems to have been replaced by a single charging-point status type with different member names. The profile state's current user also looks to be exposed as a more general type, so customer-only members such as the current card id and the favorite-card sync are no longer reachable directly. The aggregated station availability and the favorite-card handling must work exactly as they did, so that users see the same busy, free or unknown states and the same selected card.

The helper that collapses a station's charging points into one status currently works in three steps. If any point is Busy, it returns Busy. If no point is Free, it returns Unknown. Otherwise it returns Free. I keep that logic and move it onto the new status type, mapping Busy to BUSY, Free to AVAILABLE and Unknown to NONE. One edge case needs care: an empty list still has to fall through to "none", so the station shows as unknown rather than available. The comparisons stay integer casts on the Status field, so the numeric values behind BUSY, AVAILABLE and NONE matter. I need to check that they match what the backend sends, because otherwise the mapping is silently wrong.

For the current user, three call sites need customer-only members: the SyncFavoriteCard call during card loading, the CurrentCardId read right after it, and the SyncFavoriteCard extension call when a card is selected. At each one I cast ProfileState.CurrentUtilizer to Customer. I could use `as Customer` or a pattern match and skip the sync when the user is not a customer. But this code always assumed a customer before, and quietly skipping the favorite-card sync would hide a real state problem. A direct cast keeps the old assumption explicit and fails loudly if it is ever broken. It is still worth checking whether any other utilizer kind can reach this page.

The page that calls CardsPage.Update probably also has to change, because the parameter names of those overloads seem to have moved. I would pass the failure flag and the null transactions list by position, keeping the argument order. A test should cover the aggregation for an empty list, for mixed busy and free points, and for points that are only unknown. It should also check that the preferred card id is still read from the customer after loading cards.